A new player going through the first-time tutorial never receives the starting box in gacha slot zero when the main menu loads, so the tutorial's box steps have nothing to open. The box should be granted once on first arrival and not again on re-entry.

In the Menu_Loading case of the onboarding state machine, AddGacha(0) is called only when slot zero's SlotData.SlotState equals GachaSlotState.Locked. A fresh player's first slot is probably Empty, not Locked, so the condition never holds and no box arrives. The guard is still needed: it is what stops a second box when the state is re-entered. So I keep it and test for Empty instead. A slot that is filled or already opening then gets nothing, and only a truly empty slot gets the tutorial box. I also make the Gacha qualifier in this file unambiguous with an alias to StickCricket.Logic.Gacha, since from inside this namespace the bare name may resolve to something else.

A test should boot a fresh profile, run the tutorial to the menu, and check that slot zero holds exactly one box. Re-entering Menu_Loading must leave it unchanged.